The drag-and-dock code for floating windows is hard to read and maintain because several of its helpers have meaningless names. The context's dragged-host property, its target-host getter, the Shift and Ctrl helpers, the re-evaluate step, the Escape cancel, and the drag info's floating-window getter give no hint of their purpose. Reading the guide layer's key handling or its target lookup means jumping to each definition. These members should have descriptive names so the code explains itself. Docking, guide display and key-driven behaviour must stay exactly as they are.

The guide layer is a subclass of the drag context. It reaches back into its base through a handful of members whose names say nothing. The property N0C returns the dragged host: the drag info's DockHost, or else the DockHost found inside the drag info's floating window. X0N returns the current target host and y0a reports whether Shift is held. g0A sets the Ctrl flag, v0Y sets the Shift flag and re-evaluates when the value changes, x0k calls Update, and u01 puts the floating window back at a saved point. On the drag info class, PBu returns the hosted floating window. The doc comments on these members already say what each one does, so only the names are the problem.

I'll give each member a name that matches its comment. N0C becomes DraggedDockHost and X0N becomes GetTargetHost. y0a becomes IsShiftDown, g0A becomes SetCtrlDown and v0Y becomes SetShiftDown. x0k becomes UpdateTarget, u01 becomes CancelDrag, and PBu on the drag info becomes GetFloatingWindow. I'm keeping the current shapes on purpose. DraggedDockHost stays a property and the rest stay methods, and the Ctrl and Shift setters stay separate. Turning them into properties or merging them would widen the change and risk altering behaviour. The goal is readable call sites, not a redesign.

Every caller has to move with the names. In the guide layer that covers several places. The constructor fetches the floating window, and the host loop skips the dragged host. The key-down and key-up handlers set the modifiers. The target-host lookup sits in two spots, and the candidate pick checks Shift. AttachToTopLevel looks up the top level, first from the dragged host and then from that host's DockSite. In the drag context, the same names appear inside DraggedDockHost itself, in CancelDrag, in Update's call to the native floating host lookup, and in SetTarget where it sizes the guide panel. GetFloatingWindow on the drag info class is public, so I still need to check whether other code calls PBu.

One detail needs care. The Ctrl branches call the setter and then UpdateTarget explicitly, because SetCtrlDown only stores the flag. The Shift branches call only SetShiftDown, which already re-evaluates when the value actually changes. I must keep that asymmetry so Shift doesn't trigger a second update. Escape still passes originalFloatingLocation to CancelDrag. CancelDrag restores the location only when the drag info has a floating window; for native windows the getter returns null.

The candidate pick stays the same. With a match it returns the matched entry unless Shift is held, in which case it falls to the previous one, clamped at zero. Without a match it takes the last entry, or the second to last when Shift is held, also clamped. The null guards around the drag info, floating window, target host and target site stay in the same order.

Since this is a pure rename, the build is the first check. A test should also pin down the key handling. Pressing and releasing Ctrl should toggle docking suppression and re-run target evaluation. Shift should change which nested host is chosen and re-evaluate only on a real change. Escape should return a hosted floating window to its original location. A drag over another host should still show the guide panel sized from the floating window's bounds.